The test helpers are spread across test classes. Staging tests keep their own private routine for running code as a named user. The history/language workflow tests keep their own wrapper for starting on a fresh store with settings. Template tests now need the same things, plus a stable, sorted list of template names to compare against. Right now every new test class copies this plumbing. The shared host helper should offer all of it: run as a user, start on a fresh store with settings, and name lists of templates. That way tests stay short and consistent.

Right now the shared Host has a parameterless Start that makes a fresh "store-" + Guid connection string name, and a Start(connectionStringName, params settings) overload. A test that wants settings on a fresh store has to build that name itself. The staging tests do it inline. The history/language tests wrap it in a private Start(params settings). Both classes also copy the same code to swap Thread.CurrentPrincipal to a GenericPrincipal and restore it in a finally. The template tests I'm about to write need both of these, so it's time to move them into Host.

I can't just add a Start(params string[] settings) next to Start(string, params string[]). A call like Start("allowPageHistory", "true") would bind to the overload that takes a name, so "allowPageHistory" would become the connection string name. That is silent and wrong. So the named-store version gets a different name, StartOn, and Start(params settings) always means a fresh store. Start() with no arguments keeps working. Every existing call that passes a store name has to move to StartOn, including the schema-version tests that start twice on one store. The private wrappers and inline GUID strings go away. The As helper restores the old principal in finally, so it holds up when a test throws. AsAlice still handles the UI culture and NewRequest itself, and it delegates only the principal to Host.As.

For comparing templates, I'll add TemplateNames. It takes the IList that the provider returns, casts each item to CmsTemplateContent, and sorts the names with StringComparer.Ordinal. Ordinal sorting keeps assertions independent of store order and culture. This matters because some tests switch the UI culture. Tests should check that settings reach a fresh store and that StartOn reuses the named one.